A group room whose group has not been attached yet cannot be copied: reading its avatar date fails, so the JSON round trip used when opening such a room probably throws. That copy should work, and the avatar date should simply be empty until the group is set.

Today the `AvatarDate` getter on `RoomInfo` copies `GroupInfo.AvatarDate` into `_AvatarDate` on first read whenever the field is null and `IsGroup` is true. It dereferences `GroupInfo` unconditionally, and its own comment admits that the read throws until `GroupInfo` is set. A freshly made group room, such as one with only `IsGroup` and `Name` filled in, therefore fails on any read of `AvatarDate`. JSON serialization reads every public property, so serializing such a room throws too.

I am fixing this in the getter with `GroupInfo?.AvatarDate` rather than guarding each caller or hiding the property from serialization. Hiding it would drop real dates from copies. The null result leaves `_AvatarDate` null, so a later read after `GroupInfo` arrives still copies the group's date. I will also correct the getter's comment.

The test pins down the case itself. It round-trips a group room without a group through Newtonsoft, which needs the `using`, and asserts that the copy's `AvatarDate` is null instead of the call throwing.